An IV list sweep source setup cannot be saved to XML and loaded back with its parts. The secondary IV list sweep part, like the SMU IV list sweep and the current and voltage list sweeps, has no parameterless constructor. Its sweeps are get-only or marked to be ignored, so XmlSerializer either fails or drops the current and voltage sweeps. Saved setups should round-trip the secondary part's current and voltage sweeps through XmlSerializer.

Right now SecondaryIvListSweepSetup can only be built from an ISetupContext and a SmuDescriptor, and XmlSerializer needs a public parameterless constructor. I plan to add one that chains to the existing constructor with a NullSetupContext and SmuDescriptor.CreateVirtual(). The descriptor check stays in place and still holds, because both sweeps share that descriptor. ISweep and VSweep are get-only and return the fields, so the serializer can't set them. Sweep is a computed view of whichever sweep is effective, so I mark it XmlIgnore. Otherwise it would come out as a third, redundant element. I'd rather not make ISweep and VSweep settable, because they back the interface shape. So I'm adding ISweepIO and VSweepIO properties with public setters, following the approach used for the IV list sweep, the I/V list sweeps and the PrimaryIO property. The setters run Verify.NotNull and store a Clone, so the deserialized object never aliases the instance the serializer built.

The `effective` switch probably needs the same treatment, and I still need to look at how it's exposed. The SetupSwitch enum gets an XmlType namespace in the IV list sweep setup, which hints that a name clash is possible here too. Inside each sweep, the intrinsic now serializes as one of its concrete types. A test should serialize a secondary setup with non-default current and voltage lists and the non-default switch, deserialize it, and compare. It should also check that a null ISweepIO or VSweepIO is rejected.